After a call to `ExecuteRawSql<T>` on `LocalDbContext`, later EF operations on the same context can fail or behave badly, because the raw-SQL helper disposes the connection the context owns. The helper should leave the context's connection usable, and leave it in the open or closed state it was in before the call.

Right now `ExecuteRawSql<T>` takes the connection from `Database.GetDbConnection()`, wraps it in a `using`, opens it unconditionally and runs the Dapper `Query<T>`. That connection belongs to the DbContext, so disposing it here pulls it out from under EF. The existing comment hopes EF will just reopen it, but a disposed connection is not the same as a closed one. The unconditional `Open()` also throws if EF, or an earlier caller, already has it open, for example inside a transaction.

I'll drop the `using`, check `connection.State` against `ConnectionState.Closed`, open only in that case, and close in a `finally` only if I opened it. Then an already-open connection, such as one with an active transaction, stays open. I also want the connection closed again if the query throws. Tests should cover running this twice and then an EF query on the same context, and calling it while the connection is already open and checking that it is still open afterwards.